The text index tree-node code is harder to read than it needs to be. Several members build an object, put it in a throwaway local such as `mit`, `list` or `tmp`, and return that local on the next line. The SQL builders in `Init` are named `sb2` and `sb3`, so you can't tell which one holds the vocabulary query and which holds the nchar variant. This is a readability cleanup that should change no behaviour. The same tidy-up is happening across the other SAP tree-node and editor classes, so this file should match them.

Right now this file repeats one pattern. It creates an object, stores it in a local, and returns the local at once. The factory that builds a node from a row creates a TextIndexTrl into `mit` and returns it. The extra-columns getter builds the list of SimpleExtraColumn entries into `list`, leaves a blank line, and then returns `list`. The two dependency getters build an ObjectDependencyTrl, one with DependencyType.DependUses and one with DependUsedBy, into `tmp` and return it. None of these locals is read or changed in between, so they add lines and nothing else.

In GetTrls the local is really used. It holds the base collection, and three tabs are inserted at position 0, with a comment explaining the resulting order. I'll keep the local there. Its name `list` is generic, though, and `tabs` says what the collection holds, so I'll rename it. Inlining isn't possible because of the Insert calls.

In Init, `sb2` holds the sa_text_index_vocab query and `sb3` holds the sa_text_index_vocab_nchar query. Each is registered for IQ and SQLAnywhere. The vocabulary query uses IQ 15.0.0, the nchar query uses IQ 12.7.0, and both use SQLAnywhere 9.0.0. I'll rename them `vocabularySql` and `vocabularyNcharSql`. I considered reusing the existing `sb` variable the way the later code does with `sb = new StringBuilder()`, but separate descriptive names make it clear which registration reads which text. That matters because each builder's ToString is called twice. The SQL strings, the version registrations and the comments stay exactly as they are.

I need to keep evaluation order and object identity the same. Returning the constructor call directly still creates exactly one instance per call. The dependency getters still build a fresh ObjectDependencyTrl on every access, as their comment says. The extra-columns getter still returns a new list each time. No argument expressions move, so constructor arguments are evaluated the same way. The renames are local only, so nothing outside this file can observe them. Still, I should grep to confirm that no other `sb2` or `sb3` in the same method scope would clash or get left behind.

The sibling classes for ExternalLogin, AbstractPlan and Trigger, and the ASE group editor, are getting the same treatment. That includes inlined returns, `infoSql` replacing `sql1`, and clearer loop and table names. I'll keep the naming style consistent with theirs so the whole set reads alike. Other files probably have the same pattern and may still need a look, but I'll limit this pass to what I can verify.

Since nothing should change, the useful tests are regression checks rather than new behaviour. The children returned by GetTrls should still be object search, vocabulary and columns, in that order, ahead of the base tabs. The extra-columns list should still hold the same captions, keys "1" through "6", and visibility flags. After Init, the vocabulary and nchar SQL registries should have the same text under the same server types and versions. A build plus the existing tree-browsing checks should be enough to confirm this.